During the database upgrade, the old database file is deleted as soon as the background save is started, even though the save may still be running or may later fail. If the save goes wrong, the old data survives only in the earlier copy. The old file should be removed only after the save has finished successfully. On failure or cancellation it should be kept and the user told.

Right now the upgrade code makes a copy, calls bwSaveData.RunWorkerAsync(), and then immediately calls File.Delete(currentName) and logs "Nâng cấp CSDL." Because RunWorkerAsync returns at once, the delete races the worker. A failed save still ends with the original file gone, and the surrounding try/catch never sees errors raised inside the worker. The existing comment already admits this. The fix is to move the delete and the log line out of the caller and into the worker's completion handler, where the outcome is known.

In bwRestore_RunWorkerCompleted I check e.Cancelled and e.Error. If either is set, I show the same ZMessageNotify.OkError message used elsewhere and return without deleting. Otherwise I delete vbhxhv4.sdf next to Application.ExecutablePath and log the upgrade. Any exception from the delete is logged and reported the same way. I still need to confirm two things: that this handler is the one wired to bwSaveData's RunWorkerCompleted, and that the hardcoded path matches currentName. A test should pin down that an erroring or cancelled save leaves the old file in place, and that a successful save removes it.